The brand icon loaded from the application resources gets one extra byte, 255, appended at its end. That byte is not part of the icon file. The buffer passed to the bitmap conversion should hold exactly the icon's bytes. The resource stream should also be closed once it has been read.

Right now the loop reads the icon's resource stream one byte at a time with ReadByte and appends every result to imageBuffer, cast to byte. The loop only exits after ReadByte returns -1, but that -1 has already been appended, so it lands as 255. The existing comment even says so. The buffer handed to CommUtils.ByteArrayToBitmapImage is therefore one byte longer than the icon. Decoding may tolerate the trailing junk today, but it is wrong data.

The smallest fix keeps the loop and appends a byte only when c is non-negative. I could copy the stream into a MemoryStream instead, but the byte-wise loop works and I don't want to reshape it. The stream is also never closed, so I close it after reading. The comment has to be updated to say the -1 is not part of the icon. A test should check that the resulting buffer's length equals the resource's length. For an empty stream the buffer should come out empty, not a single 255.